If a thread promise's Action throws on its background thread, the promise never settles: neither the resolve nor the reject callback runs. Instead, an exception from the Action should reject the promise with the exception's details. Callers then learn about the failure.

Both lambdas built from a threadPromise run threadPromise.Action.Invoke() off the main thread. Afterwards they queue work back through DPBaseThreadManager.QueueOnMainThread, where Resolve or Reject is chosen. The Action is meant to report failure by setting Error. If it throws instead, the exception escapes the lambda before anything is queued, so the main-thread step never happens and the promise hangs. Wrapping each Invoke in a try/catch fixes this. The catch stores e.ToString() in threadPromise.Error, and the existing queued logic, which probably routes a non-null Error to Reject, carries on unchanged.

I'm using ToString rather than Message because it keeps the type and stack trace. That matters more than brevity when the failure happened on another thread. Both lambdas need the same fix. The comment about the Action's contract should mention that thrown exceptions now become Error. A test should use an Action that throws and check that the reject callback runs on the main thread with an error string naming the exception.